The MotionVRPlus platform networking code has terse local names that make it harder to read than it should be. The temporary connection socket is called `s`, and the loop variable over active TCP connections is `tcpi`. The receive path also stores a dequeued pending message in a throwaway variable before returning it. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the timeouts, logging, connection flow, port check and message queue handling must not change.

The connect helper builds an IPEndPoint and then a Socket named `s`. It sets 500 ms receive and send timeouts, calls Connect, and, if Connected, resets both timeouts to -1 and returns the socket. The port-availability check walks `GetActiveTcpConnections()` with a variable `tcpi` and returns false when a LocalEndPoint port matches. The receive method dequeues from `_pendingReceivedMessages` into `dequeued` and then returns it. None of this is broken. The problem is only that the names are cryptic and there is one pointless temporary.

I'll rename `s` to `socket` and `tcpi` to `connection`, and return the result of `Dequeue()` directly. I could also wrap the socket in a using block or dispose it when the connect fails. That would change resource lifetime, though, and the caller takes ownership of the returned socket, so it is a separate decision. I'm keeping this purely cosmetic. The name `socket` doesn't clash with the `Socket` type because C# is case-sensitive. I still need to confirm that no other local, parameter or field named `socket` or `connection` is in scope in those methods. I also need to confirm that nothing later in the try block or in its catch still refers to `s`.

No other code should need to change, since these are all locals. Existing tests of connecting, port checks and the receive queue should pass unchanged. If anything, a test could pin down that a queued pending message is still returned before any buffer read happens.